The front-desk client form no longer compiles. Its calls to the business layer's OpenAcount and UpDate pass the result and message arguments with a different modifier than the business layer declares. Opening and updating a client account must build and behave as before.

Today the form calls qianTaiBF.OpenAcount with out for str and strMessage, and qianTaiBF.UpDate with out for strMessage. C# requires the call-site modifier to match the declared one exactly. Since these calls fail, the business-layer methods probably declare these parameters as ref. The same mismatch runs across the project. Kh_photoBF, tj_arrangeBF, tj_reg_TimeBF and the auditing update go from out to ref. Ins_tt_group_sf_payBF.Insert goes the other way, from ref to out. So the fix is to align every caller with whatever each method actually declares, not to flip them all one way.

I could instead rewrite the business-layer signatures to suit the callers. That touches a shared layer with unknown other users, so matching the callers is the smaller move. With ref, the variable must be definitely assigned before the call. I still need to check that str and strMessage are initialised earlier in this form. strMessage should start as "" so the success check behaves even if the method leaves it untouched. The rest stays the same: the id is still written into SelectRow["cId"], and the check on strMessage stays as it is. A test should confirm the project builds. It should also confirm that opening an account fills txtUserCode and that an update shows the success message.